Loading a race scene does nothing today. Only the start scene has a builder, so the story race levels and the four quick-race difficulties cannot be played. Each of those scene indices should build its race so that the levels and quick races work.

The Builders dictionary in Scenes maps scene indices to construction actions, and right now it holds only index 0 for StartScene. The race logic now exists: RaceScene.Level(n) builds a story race with the main race manager and controls, and RaceScene.Quick(n) builds a quick race of difficulty n with the quick variants. Nothing maps the scene indices to them yet, so those scenes still don't get built. I'm adding one entry per scene. Indices 3, 4, 7, 8, 11, 12, 15 and 16 go to Level 1, 2, 5, 6, 9, 10, 13 and 14, and indices 19 to 22 go to Quick 1 to 4.

The level numbers don't equal the scene indices, because the story race levels themselves are numbered 1, 2, 5, 6, 9, 10, 13 and 14. I pass each level number explicitly rather than working it out from the index. That way the "Level"+n status and the next-level name stay right. The entries are lambdas, so no race builds until a scene asks for it. Whatever calls Register probably looks these up by index, and that is worth a check. A test should look up each of these indices and confirm it reaches the matching Level or Quick argument. It should also confirm that indices with no builder, such as 1, 2 and 5, are still absent.